The drawing code in the roads and cogo modules refers to the "normal" drawing mode by several different names: `TVDM_Normal`, `CAD_NORMAL`, `Normal`, and in places `Offscreen`. The wanted outcome is one consistent name across every caller that matches what the CAD library exposes. That way the project builds against it, and tangent lines, vertices and labels all draw the same way.

In this file, the vertical curve drawing plots its two tangent lines from `StartPoint` to the tangent intersection (dX, dY) and from there to `EndPoint`. Both calls to `cad.DrawLine` pass `MIRITIA.Cad.DrawingMode.TVDM_Normal`. Other callers in the codebase use `CAD_NORMAL`, `Normal` or `Offscreen` for what looks like the same intent. The `DrawingMode` enumeration probably settles on `cdmNormal`, so these scattered names either no longer resolve or no longer mean the same thing. I am moving every call site to `DrawingMode.cdmNormal`. I am not adding aliases to the enum, because aliases would keep the inconsistency alive.

Some callers currently pass `Offscreen`, not a "normal" alias. Switching those to `cdmNormal` changes their semantics, so I want to confirm that plain drawing is really what was meant there. In this file only the mode argument changes; the coordinates, colours, line types and widths taken from `ResourceIds` stay as they are, and so does `DrawMarkPoint`. I still need to search the rest of the project for any remaining old names. A useful check is that the solution compiles and that a vertical curve still renders both tangents and the mark point in normal mode.